The designer's category-tree code names level types in several different ways. Some places use `Doc.Control.LevelTypes`, with names like Brand, Producer and Category. Others use `EnumLevelType` members such as eltDepartment, TreeItem and Level. This makes switches over `level.Type` hard to read and easy to get wrong. All of them should use one consistent set of level-type names: root, department, categorization and category.

The image-picking switch here maps `level.Type` to icons. A red cube goes with `Doc.Control.LevelTypes.Brand`, an orange cube with Producer, and a folder with Category. The other modules switch on `EnumLevelType` under other names. The same tree nodes get different icons in different places: red/orange cubes and a folder here, image indexes 0 and 1 elsewhere. That suggests Brand and Producer are probably the department and categorization levels under older labels. I'm moving everything onto `EnumLevelType` with DEPARTMENT, CATEGORIZATION, CATEGORY and ROOT, so every switch reads the same way.

I could keep a mapping layer between the two enums, but that keeps two vocabularies alive for one concept. The risk is numeric: these are `(int)` casts, so I still need to confirm that the old Brand/Producer/Category values equal the new DEPARTMENT/CATEGORIZATION/CATEGORY values. Otherwise icons will silently swap. Every other user of the old names also has to be renamed. A test should check that each level type yields the expected image and file name.